The code that builds and creates views compares the list's base template against the document library, picture library and discussion board types in many places. Every one of those comparisons casts both sides to SPListTemplateType, including the enum members, which already have that type. The extra casts make long conditions wrap over several lines and hide what is being checked. I want these comparisons written plainly so the template checks are easy to read and review. The view fields, name substitutions and threading handling must come out exactly as they do now for every list type.

Today every branch that depends on the list type is written as `(SPListTemplateType)_MyList.BaseTemplate == (SPListTemplateType)SPListTemplateType.X`, or the `!=` form. These branches decide several things. They govern the default-field checks for "名前"/"LinkFilename", "縮小表示"/"Thumbnail" and "種類"/"DocIcon". They choose "作成日" versus "作成日時" for created dates, and whether "更新日" is tried for modified dates. They append DocIcon, Thumbnail, LinkFilename or the picture-library name fields. They rewrite Created/Modified formulas in document and picture libraries. They also swap Threading for BodyAndMore on discussion boards, both in SetDefaultViewField and in the per-field mapping, and they switch to discussion-board handling in the thread-view and CreateView paths.

Casting `SPListTemplateType.DocumentLibrary` to `SPListTemplateType` does nothing, because the member already has that type. `_MyList.BaseTemplate` is very probably typed as `SPListTemplateType` already, since that is the type of the SharePoint list's BaseTemplate property. If so, that cast does nothing either. The casts are pure noise. They push each comparison onto two lines and turn a simple "is this a document or picture library" test into a four-line block. I have to confirm the declared type of `_MyList` and of BaseTemplate before removing the left-hand cast. If BaseTemplate turned out to be an integer, `int == enum` would not compile without a cast. The build would catch that right away rather than let the meaning change silently.

I am dropping the casts and keeping the comparisons where they are. The code also suggests a bigger refactor. The "document library or picture library" condition appears again and again, so a small helper or a cached flag would remove the duplication. I am not doing that here. It would move logic around and touch the structure of SetDefaultViewField and the view-creation method. A pure cast removal can be checked mechanically: each condition keeps the same operands, the same `==`/`!=` operator and the same `||`/`&&` combination. A helper can come later as its own step once the conditions are readable.

There are edge cases to keep in mind. The `!=` pairs joined by `&&` in the created and modified date sections have to stay `&&`. Flipping either one would make document libraries try "作成日" or "更新日". The picture-library-only checks for Thumbnail, and the `else if` that gives picture libraries NameOrTitle plus RequiredField instead of LinkFilename, must keep their single-type comparison. The discussion-board conditions also combine `strInternalName == "Threading"` with `!bThreading` or `!bThreadView`. Only the template part of those conditions is touched. Enum equality compares the underlying values, so with the same type on both sides the result is identical with or without the casts.

Nothing outside this file needs to change. No signatures, fields or outputs move. The rest of the project should not notice anything beyond a rebuild, as long as the declared type of BaseTemplate checks out.

A test should pin down the view fields produced for four list types: a document library, a picture library, a discussion board with threading both on and off, and an ordinary custom list. The document library should get DocIcon and LinkFilename. The picture library should get DocIcon, Thumbnail and the picture-library name fields in place of LinkFilename. The discussion board should get BodyAndMore in place of Threading when threading is off. The custom list should get "作成日"/"更新日" resolution and none of the library fields. A further test should check that a Created/Modified formula in a document or picture library maps to the replaced date field, and is left alone in other lists. Those results should match exactly before and after the edit.